When every cell in a table section is empty (blank strings or nulls), the report's column-width calculation breaks, because the total content weight it divides by is zero. Such tables should still render, with the available width shared evenly across the columns, so that reports containing all-empty sections come out cleanly and no column collapses.

Each column's weight is half of its average plus its maximum character count, and `complete` is the sum of those weights. The width loop gives each column `2 * CellPaddingHorizontal` plus its weight divided by `complete`, times `TotalWidth` minus all the padding. When every cell is empty, every weight is 0 and so is `complete`. The double division then gives 0/0, which is NaN, and `Convert.ToInt32` probably throws on NaN. Even if it does not, the result is meaningless. The existing comment already names this case but nothing handles it.

I could clamp `complete` to 1, but then every column gets only its padding and none of the free width. The better fix is to check for `complete == 0` and give each column the padding plus an equal share: the free width divided by `avg.Count` with integer division. That may leave a few pixels of remainder unused, which is fine. The non-zero path stays exactly as it is, and I will update the comment to describe the new behaviour. The test renders a section whose two columns hold only "" and `DBNull.Value`, with the flags that keep empty columns. It asserts that both cells in the row get the same width attribute, which also shows that rendering no longer fails.